When a decision step (for example "Is the area safe?") is open and the user taps Next without picking an option, nothing stops them. Other step types show "A value is required." when left empty, but a decision does not. Yet a decision is what picks the branch the job takes next, so leaving it empty is wrong. Tapping Next on an unanswered decision should show the same "A value is required." message, keep the user on that step, and let them carry on once they pick an option.

The step validation in the view model collects errors from the step's own validation result. It then works out `takesFailPath`: the step is not a form, it has a non-blank value, and its `ConnectionTypeList` includes the fail-path connection type. It moves on if `!failed || takesFailPath`. A decision step with no selection probably gets nothing from its own validation, so `failed` stays false and the step is let through. But a decision goes on along the connection of its first value. With no value, there is no sensible connection to follow.

I'll add a check just after the result's errors are merged and before `takesFailPath` is worked out. When `stepViewModel` is a `DecisionStepViewModel` and `Values` is null or has zero length, set `ValidationFailed` and `failed` to true and add "A value is required.", the same text other empty steps already use. Putting it there means the existing `!failed || takesFailPath` gate stops navigation. `takesFailPath` can't rescue the step, because it needs a non-blank value, and an empty decision has none. I'd rather do this than mark every decision as required in its step data. The need comes from how a decision routes, not from a per-step setting.

For edge cases: both a null and an empty `Values` array must fail. The check only looks at array length. So a decision whose single value is blank would pass this check, and I'll leave that to whatever validation already covers it. Non-decision steps are unaffected because of the type check.

The phone end-to-end test needs changing. It used to pick decision item 0 straight after fixing the pressure to 20. Now, after the pressure step, it should tap Next again on the empty decision, capture the screen, dismiss the dialog with button1, and then pick item 0. The new capture should contain both "A value is required." and "Is the area safe?", which pins the error to the decision step. Every later `shows` index moves up by one. The stored answer for "Is the area safe?" should still be "Yes".